The sprayer firmware module levels are spelled differently from place to place. The firmware detection routine uses one short style of name, while the section-info save and restore code uses a prefixed style for the same levels. Readers cannot easily tell that these are the same four generations. I want one clear, readable name for each level, used the same way everywhere. Firmware detection must still put each module code in the same range as it does today. This matters because the level decides which settings layout is saved and restored.

GetFirmwareModule starts with the lowest firmware level as its default. It opens the GetVersionModuleGeneral dialog for the Pulverizacion module type, reads the version code and closes the dialog. It then sorts the code by range: below 260, 260 to 399, 400 to 599, and 600 or more. The comment above the ranges uses 415 as its example. The range logic is fine. The trouble is the names: here they are Ver100 through Ver600, while the save and restore code elsewhere refers to FWMP_100 through FWMP_600. I want the full spelling Version100, Version260, Version400 and Version600 everywhere. It says what it means and matches the style I am already using to clean up other enums, such as ModuleMFRMode and ModuleSwichera.

I could add aliases so both spellings still compile, but that keeps the two-name confusion I am trying to remove. So I am renaming the members outright and updating every use. The comment describing the ranges has to change too, so its member names match the code again. The numeric bounds and the order of the else-if chain stay exactly as they are, and the default before the dialog stays at the lowest level. Renaming only the members should leave their underlying values alone. Still, I need to check how FirmwareModulePulve1 is stored. If the registry or a file ever keeps the name as text rather than the number, saved settings would stop loading after the rename.

Beyond this routine, every switch or comparison on the enum must move to the new names. That includes the save and restore code that treats the 400 and 600 levels as one layout, plus its comment. A test should pin the boundary codes 259, 260, 399, 400, 599 and 600 to their levels and confirm that 415 gives Version400. It should also check that a stored level read back from settings is still recognised.